The generator has no real geometry for the rune die yet. It should build a seeded, irregular, convex polyhedron of 14 to 20 triangular faces. Each face gets a raised inner triangle carrying a rune from the glyph atlas, framed by a plain border. The same seed must always give the same shape and the same runes. The mesh must be sound: every triangle wound outward, normals pointing outward, UVs inside the atlas, indices in range. When a generated mesh fails those checks, a plain octahedron with no runes is used so the die still renders.

The geometry class already has the pieces around this: the icosahedron vertex set from IcoPoints, the Add helper that appends position, normal and UV, and constants such as CubeSize, CellPx, AtlasSize, AtlasCells, GlyphCount, SubMeshes, FrameUv, InnerScale and InnerRaise. What it lacks is the pipeline that turns a seed into the Cube the rest of the converter fills in: point generation, a hull, face assembly, a fallback and a check. The calling code probably expects these steps by name, so I need to look at where a Cube is built and make sure the call sites match what I write.

For the points I start from the icosahedron. Removing one vertex takes away its 5 faces and the hull closes the hole with 3, a net loss of 2. So removing 0 to 3 vertices gives 20, 18, 16 or 14 faces. The removed vertices must not be neighbours. On the unit icosahedron, neighbours have a dot product of about 0.447 and non-neighbours about −0.447 or −1, so a 0.3 cutoff separates them cleanly. The rule matters: two adjacent holes would merge into one large face whose plane can pass near the centre. Each remaining point then gets a small random offset before normalising, and a radius between 0.88 and 1.0 of half CubeSize. This breaks exact coplanarity, so faces don't tie.

With at most 12 points, a full triple scan is simpler and easier to trust than an incremental hull. A triple is a face if all other points lie on one side of its plane. A point exactly on the plane counts as both sides, so that triple is rejected. The jitter makes this case rare. The winding is then flipped so that Cross(b − a, c − a) points outward.

Assembly gives every face its own flat-shaded vertices. The outer triangle and a scaled-in, lifted copy form six frame triangles in submesh 0. The inner triangle goes into submeshes 1 and onward in turn, which makes 7 triangles per face. The glyph comes from a second Random seeded with the seed XORed with a constant, so that rune choice is not tied to the shape draws. The inner triangle's UVs are projected onto an in-plane basis and scaled by the largest centroid distance. That keeps them inside half a cell around the cell centre, so no rune bleeds into its neighbour.

The fallback octahedron uses six shared vertices with radial normals and a single submesh. Each octant triangle's winding is picked by testing its normal against the direction of its centre. The check rejects three things. First, it rejects arrays whose lengths disagree. Second, it rejects UVs outside 0..1, written as a negated comparison so that NaN fails too. Third, it rejects indices out of range, a face whose normal points back toward the origin, and a vertex normal that faces inward. The origin test is only valid because the hull always contains the centre, and that is what the non-neighbour rule ensures.

Tests should check several things. The same seed must give identical arrays. Face counts must be one of 14, 16, 18 or 20, with Triangles equal to Faces times 7. The check must pass across a wide range of seeds and for the octahedron. Every glyph UV must stay inside its atlas cell.